The chapter reader is broken for online chapters. Opening a chapter shows no pages at all. When a page image does load, it stays hidden. Closing the reader also fails to record where I stopped, so the story screen never offers to continue from my last chapter and row. The reader should show a chapter's pages in page order, show each image once it has loaded, and save my reading position when I leave, so that reopening the story continues where I was.

There are three failures here, and each has its own cause in the reader activity. The first is the empty chapter. After `LoadChapterDetail` returns, the pages are sorted naturally on `ImagePath` with `Regex.Replace`. Online pages carry an `ImageUrl` but no `ImagePath`, so the regex is handed a null string and throws. The comment already admits that the surrounding catch then leaves no adapter, and that is exactly the blank screen. A null check would stop the throw, but the sort would still order on nothing. Pages already carry a `Position`, which is their page number, so I will order by `Position`. That is simpler than the padding trick and correct for both online and offline items.

The same chapter answer does not name its story. That means `detailItems.StoryId` is empty, and the `storyName` lookup against `storyModels` by `MongoId` finds nothing. The reader was opened for a known `storyId`, so I will assign that to `detailItems.StoryId` right after loading. The name lookup then works, and anything further down that reads the story id from the detail item sees the right one.

The second failure is the invisible image. In the branch where `loadedBitmap != null`, the download-again button is hidden, which is correct, but `imageView.Visibility` is also set to `Gone`, which is clearly a slip. The loaded image has to be `Visible`.

The third failure is the history. `OnDestroy` currently writes settings, bookmarks and `CurrentHistoryStories` to XML first, and only later calls `UpdateHistory`. So the file on disk never contains the position from the session that is just ending. `UpdateHistory` has to run first. It reads the list and gallery positions, so it still has to come before `ReleaseAll`, which disposes and nulls those views. I will put it at the top of the try and move `ReleaseAll` to the end, after the banner ads are destroyed. That way nothing after it touches released state.

The history path also needs attention. Today it is `Path.Combine(GetPathPersonalFolder("Library"), "Histories")`, which probably does not ensure the `Histories` folder exists. Whoever reads history back, such as the story screen's "continue reading" check, should use the same form. I will write to `GetPathPersonalFolder("Library/Histories")`, the same form the story tests use when they seed a history file. I still need to check that every other place that reads or writes history files agrees on this path.

Tests should pin down each of these behaviours. Open the latest chapter of a story with twelve online pages. The adapter should hold the pages in order 1 through 12, every `ImagePath` should be null, and every row's image view should be visible. Long-pressing a page should open the zoom view with a drawable, and rotation should keep all twelve rows. For history, there is a story-screen test that seeds a history file and then expects "Đọc tiếp" plus the matching `chapterId` and `rowToScroll`. It would also be worth reading a chapter, backing out, reopening the story, and checking that the saved chapter and row come back. A last check is that no crashes are recorded, since a throw inside `OnDestroy` is swallowed silently by its catch.